On the intro screen, releasing a press anywhere repeats the action of the last button that was pressed, even when nothing new has been pressed since. A stray tap or release can start a race or story without intent. A release with no new press should do nothing.

Right now ButtonOrTouchUp acts on thingdown, whichever element was last pressed, no matter where the release lands. Its own doc comment says thingdown is not cleared. At the end of the handler it puts racebutton, storybutton and title back to their normal scales and leaves thingdown set. So a later release with no new press finds the old reference and fires that action again. The press-down side does not reset it either, so the stale reference persists.

The simplest fix is to clear thingdown at the end of ButtonOrTouchUp, after the scales are restored. Then each press is used up by exactly one release. I still let a release act on the pressed thing when it lands elsewhere, since that behaviour is intended. I'll update the doc comment to match. The branches that act on thingdown probably already skip a null value, but I should check that. A test should press once, release twice, and confirm only one action fires.